When the map page for a route opens, the app freezes while it downloads the route's client list. If that request fails, nothing handles the failure. The list should load without locking the UI. If it cannot be loaded, the user should see a clear error message and the page should stop setting up instead of continuing with no data.

Right now, after the location check, the page calls PeticionRutaClientes.getListaRutaClientes and then reads the content with ReadAsStringAsync().Result. That blocks the UI thread until the response body arrives. Since this runs inside an async method that already awaits DisplayAlert, blocking with .Result freezes the screen and risks a deadlock on the UI synchronization context. A network error or bad JSON from RutasClientesModel.FromJson also escapes with no message to the user. getListaRutaClientes looks synchronous, because its result's Content is used directly, so awaiting ReadAsStringAsync alone would still run the request on the UI thread.

I'll wrap the whole call chain in Task.Run and await it with ConfigureAwait(true), so that the code which follows and touches UI state resumes on the UI thread. The fetch and the parse go inside a try/catch. On any exception the page shows an alert saying the route's clients could not be loaded and returns early, so the ordering by Orden and the building of cards and pins never run against a null or stale rutaClientes. A test should check that a failing request produces the alert and leaves rutaClientes unbuilt.